ParseUnary, the method that translates unary expressions (Not, Convert/ConvertChecked, Negate/NegateChecked), builds the same operand translation call in three separate branches. This makes the method harder to read and easy to let drift apart. Each branch should use a single shared operand translation, and the generated output and the NotSupportedException for other node types should stay the same.

Each supported case in ParseUnary calls ParseExpression on unary.Operand, with a new ExpressionMetaData built from the operand and a node type, plus parameterExpressions and entityMetadata. The only visible difference is that the Not branch passes ExpressionType.Not literally, while the other branches pass unary.NodeType. Inside the Not case those two values are equal, so all three calls are the same. I'll replace them with one local function, Operand(), that passes unary.NodeType, and have each branch hand its result to ParseNot, ParseConversion or ParseNegation.

I'm choosing a local function over a variable computed before the switch. A variable would parse the operand even for unsupported node types, which changes behaviour: a failure or side effect in ParseExpression could then appear before the NotSupportedException. The local function runs only inside supported branches. The conversion still reads unary.Operand.Type and unary.Type. A test should confirm that Not, Convert, ConvertChecked, Negate and NegateChecked expressions produce the same output as before, and that another unary type such as ArrayLength still throws NotSupportedException with its node type in the message.